MonsterControl is hard to read and maintain because several locals and one public property have meaningless names: temp/iii in the path-group counting loops, ttt in the shared-manager lookups, ggg in the clear-time comparisons and in MonsterIDToTexture, and the Tmp property that sets gr.gameCtr.totalLevel from a map index. Anyone touching wave logic has to reverse-engineer what these hold. I want them renamed to say what they mean, with the public property renamed and every caller, including GameInit, updated. Behaviour must not change at all.

The spawning code in MonsterControl works, but its names hide its intent. Two places count path groups by walking monsterLine with a loop variable iii and a sentinel temp that starts at -1, and they bump mulLineSpawn whenever the value changes. The comment above the first loop explains that this counts runs of equal consecutive values, not distinct values. The names do not say so. The property Tmp is worse. It is public, its backing field is tmp, and what it actually does is pick a map index, either the given value or GameControl.mapIndex when 0 is passed, and write that map's wave count into gr.gameCtr.totalLevel from _monByMapIndex. The field has nothing temporary about it.

My plan is a pure rename. temp becomes prevLine and iii becomes line, because the sentinel really is the previous line value. tmp and Tmp become totalLevelMapIndex and TotalLevelMapIndex, after what the field stores and what the setter drives. In the two manager-sharing blocks, ttt becomes earlier, since it scans the slots before i to reuse a manager for the same texture. In the two clear-time blocks, ggg becomes groupClearTime, because it is one group's resumeMCount times its spawnDuraByID, compared against tmpAllClearTime. MonsterIDToTexture copies id into ggg and returns it. I will return id directly, which gives the same result.

I considered a more ambitious cleanup. The run-counting loop and the manager-sharing loop each appear twice, in the normal path and in what looks like the resume path, and they could be pulled into helpers. The manager loop also wraps its body in a redundant pair of braces, and it keeps scanning after a match, so the last matching earlier slot wins. Restructuring any of that risks quietly changing which manager gets picked, so I am keeping the loop shapes exactly as they are and changing only identifiers. tmpAllClearTime and lastOne could use better names too, but I am leaving them alone for now to keep this change tight.

The one rename that crosses file boundaries is the property. GameInit.Start sets gr.monsterCtr.Tmp = 0, and that has to become TotalLevelMapIndex = 0. The comment near the last-wave prompt check also says totalLevel must be set through Tmp, so I will update that wording. Anything else that reads or writes Tmp, such as scenes, other scripts or reflection-based lookups, still needs a project-wide search before I call this done. A public rename breaks any caller I miss.

Edge cases are only about keeping the semantics identical. The sentinel has to stay -1, so that a first line value of 0 still counts as a new run. The property still has to treat 0 as "use GameControl.mapIndex". It must still write to the backing field in the non-zero branch before indexing with it, and the else branch must still assign GameControl.mapIndex to the field. None of the comparison operators change.

To test this, I would check that mulLineSpawn comes out as 1, 3 and 4 for {1,1,1}, {1,2,3} and {1,2,3,2}, matching the comment. Setting TotalLevelMapIndex to 0 should produce the same totalLevel as the current mapIndex's _monByMapIndex difference, and an explicit index should produce its own difference. The last-wave prompt should still appear when nowLevel reaches totalLevel after GameInit runs. Beyond that, a normal playthrough and a resumed wave should spawn and clear the same way they do today.